The end-to-end test for shader editing and the shader debugger does not prove much. It assumes a pixel shader is already in the code viewer. Its edit, replacing "main" with "main ", tells us nothing about whether the recompiled source reached the game. Its debugger steps run inside the dialog callback, so they may never run. It checks only that a draw-mask image exists. Teardown can also hang on a modal prompt. The test should select a draw call that runs a pixel shader and confirm the edited source arrives on the server. It should confirm that stepping, a breakpoint and running produce registers and a draw mask, and that closing the debugger ends the server-side session.

Today Job6 takes the single CodeViewer in the dock and waits for "main" to appear in it, but it never picks which draw call is current. Whatever shader happens to be selected is what gets edited. The edit replaces "main" with "main ", and the only check afterwards is that no messages appeared. Nothing reads the shader back from `server.Game`, so a recompile that silently did nothing would still pass. The debugger part is worse. All the work happens inside the dialog callback, guarded by `IsDebugging` and a non-empty `RegisterTable`. If that condition is never true, the step, breakpoint and run calls are simply skipped and the test still passes. When the condition is true, the calls run synchronously inside what is probably the modal dialog's polling hook. The test then calls `StopDebugger` itself and closes the dialog, so the dialog's own shutdown path is never exercised.

I'll first set `mainForm.SelectedDrawCall = 3` and wait on `At(3)`, wrapped in `WithDialogs` in case switching draw calls raises a prompt. Draw call 3 runs a pixel shader. For the edit I'll append "\n// edited", because that string is easy to look for. Then I'll assert it appears in `server.Game.GetShader("ps_textured").Hlsl`, so the assertion is about server state and not UI state.

For the debugger, the callback will only set a `stepped` flag and `BeginInvoke` the sequence onto the dialog. That way the steps run on the dialog's message loop and not re-entrantly inside the hook. The flag also stops the sequence from being queued more than once. Inside that sequence I'll step, set a breakpoint at line 2, and record `server.Game.Debugging.Breakpoints.Count`. Then I'll run and wait until neither the debugger nor its `maskImages` DataManager is busy. The run and the mask render are asynchronous, so checking right after `SDRun` could read stale state. After that I capture the register row count and whether the draw mask has an image, and close the dialog normally. Using locals captured in the closure lets me assert outside the modal loop, where an assertion failure won't be swallowed by the dialog.

After the dialog returns I'll assert, in order: `stepped` is true, so a debugger that never started can't pass silently. Then exactly one breakpoint, at least one register row, a draw mask present, and `server.Game.Debugging` null. That last check pins down that closing the dialog alone ends the session. Separately, `Dispose` should wrap the disconnect and form close in `WithDialogs`. A confirmation prompt at shutdown would otherwise block teardown before `server.Stop()` runs.